When the buggy steers, it barely turns and keeps sliding in its old direction instead of driving where it points. Turning should rotate it clearly and carry its motion along its new heading. Holding Fire3 should also bring it to a complete stop, with the HUD reading Static.

Today a Wheel only acts when it is driven. It pushes the car along its forward by how much it spins faster than the car moves there, and the motor takes the opposite force. Nothing resists motion along a wheel's axle. When steering turns the body, the velocity keeps its old direction and the buggy skids sideways. My fix is to have every wheel, driven or not, push against the car's point velocity along its right, applied at the wheel's position. This runs before the early return for undriven wheels. I could instead rotate or clamp the rigidbody velocity directly, but that would bypass the physics. A force at each wheel also gives the turning torque naturally.

The test should pin a real turn: yaw above 10 degrees after 20 frames of full Horizontal input, and velocity within 10 degrees of transform.forward. The coasting loop asserts that speed never rises above the speed at release, and it still has to pass. A strong sideways force over a fixed step could overshoot and add speed, so I'll watch for that. Holding Fire3 for 60 frames must give exactly Vector3.zero, not just a small velocity, and the HUD must show "button Static". The braking and that exact stop probably need work in other files, which I still need to look at.